In D2DCanvas, two names are hard to read. The DirectWrite factory field is just `_write`, which reads like a verb or a flag rather than a factory. In Text, the local holding the left edge of the layout rectangle is `px_`, which is easy to confuse with the font pixel size `px` right beside it. Please rename both so each says what it holds. This is a readability cleanup only. Text layout, font fallback, the null-factory behaviour and disposal should all work exactly as they do now.

D2DCanvas keeps the DirectWrite factory in a private readonly field called `_write`. The constructor sets it inside a try/catch. If factory creation throws, the field is set to null, a warning is logged, and shapes still draw. TryLoadFont and Text both return early when it is null. TryLoadFont queries IDWriteFactory5 from it, Text calls CreateTextFormat on it, and Dispose disposes it after the font collection and `_factory5`. The name `_write` says nothing about what the field is. It also sits next to `_factory5`, which is plainly a factory, so the two look unrelated even though one comes from the other.

In Text, after the width is chosen, a local `px_` holds the rectangle's left edge. For centred text that is x minus half the width, for right-aligned text it is x minus the width, and otherwise it is x. It sits two lines away from `px`, the font size in pixels, which also feeds the rectangle's height as `px * 2.4f`. With names that close, `px_ + width` is easy to misread as size plus width. That invites a mistake the next time someone touches the layout math.

I'll rename the field to `_writeFactory`, which pairs naturally with `_factory5`. The local becomes `left`, because it is used as the rectangle's left and, with width added, its right. I considered `_dwrite`, but that still doesn't say "factory". I also considered renaming `px` itself, but `px` is clear enough and is used widely in Text for the format cache and the height, so it stays.

Every use of the field has to move together. That means the declaration, both assignments in the constructor (the success path and the `null!` in the catch), the null check in TryLoadFont, the QueryInterface call, the null check and CreateTextFormat call in Text, and the `?.Dispose()` in Dispose. The English comment in the constructor names the field, so it needs updating too, and I'll rewrap it to fit. The field is private and the local is scoped to Text, so nothing outside the class should be affected. A quick search for `_write` and `px_` across the project is still worth doing before I finish.

There are no edge cases in the behaviour itself. The null-factory path, the alignment switch, the width formula and the rectangle bounds keep the same expressions. The one thing to watch is the rename of `px_`: only that local may change, and `px` in the height term must stay as it is.

No new test is needed for a pure rename, and the compiler will catch any use I miss. If Text has existing coverage, it should still pass unchanged. That coverage should show the same rectangle for left, centre and right alignment. It should show Text returning without drawing when the factory is null. It should also show Dispose running cleanly in both the failed-factory and normal cases.